When reviewing cash-register closes, I can't find the date of a cashier's first or last close at a given company and branch. I need the earliest or latest close date for that combination, with "none" when the cashier has no closes there. That gives views a sensible starting point or default date.

The cash-close model already offers lookups keyed by company, branch, cashier and date. BuscarIdCorteCajaPorParametros and ObtenerImportesCorteCaja are examples, and both need the date up front. Nothing answers the reverse question of which dates bound a cashier's closes. Rather than write two near-identical methods, I'll add one method that takes a boolean to choose between first and last. It issues a single aggregate over tblCortesCajaGeneral, swaps min for max, and passes the three ids as parameters through the existing ConsultarCorte helper. Only the function keyword gets concatenated, and it comes from a fixed choice of two, so no caller text goes into the SQL.

An aggregate over zero rows still returns one row holding DBNull. I'll map that to a null DateTime? so callers can tell "no closes" apart from a real date. The business interface needs the matching signature, and whatever sits between the two layers probably needs a look. A test should cover a cashier with several closes, checking both min and max, and a cashier with none, which should return null.